The code that reads saved player data and reward settings from ObscuredPrefs splits stored strings into local arrays named `array` and `array2`. Those names say nothing about what they hold, so anyone checking which index maps to which field has more work to do. The same thing happens elsewhere in the project, for example `splits4`, `VARIABLE` and `itemTobool`. I want these locals renamed to say what they contain, as a pure readability cleanup. Behaviour, the saved format and the field order must stay exactly as they are today, so existing saves keep loading.

Today, when the save key is present, the loader reads the "VariablesData" string, splits it on commas into `array`, and parses twelve consecutive indices with int.Parse into HighScore, Coins, AllCoins and the other fields, ending with allTightCount. When "RewardSettings" exists, it splits that string into `array2` and byte.Parses two entries into AdvertisementAdditionalReward and InterstitialAdditionalReward. The comments already warn that the reads depend on position, that a string with too few parts or a non-number throws, and that byte.Parse rejects values outside 0 to 255. With the generic names, a reader has to keep the source string in mind to make sense of each index. I am renaming them to `values` and `rewards`, which read naturally next to the parse calls.

I am not changing the parsing itself. I am not moving to TryParse, adding length checks or restructuring the reads into a loop, even though the repeated indexed calls invite that. Any of those would change failure behaviour on corrupt saves, and this work is meant to be a rename only. The indices, the parse types and the order of assignments all stay as they are, so the save format read here is unchanged. The same reasoning applies to the related renames in other files: in LevelGeneration, `splits4` and `VARIABLE` become `entries` and `entry`; in ObjectPooler, `ite`, `itemTobool` and `number` become `item`, `itemToPool` and `numbers`. In ObjectPooler I need to update the comment that mentions `itemTobool` so it matches the new name.

All of these are block-scoped locals, so nothing outside the methods can refer to them. It is still worth confirming that the new names don't shadow fields or other locals in scope. There is no behaviour to pin down beyond what already exists. A round-trip test that writes a known twelve-value VariablesData string and a two-value RewardSettings string and then checks every field after load would confirm that the index-to-field mapping survived the rename.